The test catalogue helper still carries workarounds that hide how the shipped catalogue really looks. It clamps every event's end time to the int maximum, because EventLibItem.end could not hold the shipped 4102444800, so tests run against data the game never loads. It also injects its own first-win event, and it keeps Small, a second name for the same catalogue. Tests should load the shipped catalogue's events as they are, and Extra should add only what the shipped file truly lacks. Then the tests exercise real data, and there is one clear way to get the catalogue.

Today Catalogue() reads the shipped Library_en.json, merges the Extra items by id, and then walks root["events"]. Any event whose "end" exceeds int.MaxValue is rewritten to int.MaxValue. The comment gives the reason: EventLibItem.end is an int, and the shipped 4102444800 (2100) does not fit, so it becomes 2038. Extra also supplies a firstwin event with id 4 whose eventAdditionalDrop exists because MobileLevelWinWindow reads eventAdditionalDrop[0]. Small is only a getter that returns Catalogue(), kept as ServerTests' fallback.

The clamp exists only because of the int field. Now that timestamps are being widened (the ping code is moving to a long millisecond timestamp), the shipped end value should deserialize as it is. I am dropping the loop rather than raising its limit. Any limit would keep the tests off the real data, and the whole point is that a year-2100 end has to parse. I still need to confirm that EventLibItem.end and every comparison against it are long. Otherwise the catalogue fails to load, or an event looks expired, and the tests would reveal the old bug, not hide it.

For the first-win event, my understanding is that the shipped catalogue now carries what the tests need, or the window no longer depends on a test-only drop. I'll check that before removing it from Extra. If the shipped firstwin event has no eventAdditionalDrop, the win-window test would index an empty list. The remaining Extra items (the pet phrase and its triggers, the lives notification, the pet skin 107, chest 100 and market 100) stay, and the doc comment should list only those. The "written by helper start" note goes away too, since it says nothing about what the file is. Small goes, so every caller of Small has to switch to Catalogue(). A project-wide search is needed. The server enum is losing its Success alias of OK at the same time, so any test that uses ResponseStatus.Success needs OK instead.

Tests should pin down two things. First, the shipped events load with their real end value, above int.MaxValue, and the event still counts as active. Second, the first-win flow, including MobileLevelWinWindow's read of eventAdditionalDrop[0], works from the shipped data alone with no injected event.